After a job is sent to the PLC, the form clears the work order, but the machine choice is not reliably cleared. The next job can then go to the previous machine without any warning. A send with no machine chosen must show "Göndermeden önce makine seçiniz!".

Temizle resets the form after a send. It sets cmbMakine.SelectedIndex to -1 once, then empties txtIsemri and lblTxtUrun. The existing test already checks that the written plc_writes row is correct and that txtIsemri is empty afterwards. It never checks that the machine is really gone. A single SelectedIndex = -1 on a WinForms ComboBox is known not to always stick, especially when the combo is bound. Probably that is happening here, so the machine check in Button_Gonder still sees the old machine. The smallest fix that follows the existing code is to assign -1 a second time, which is the usual workaround for this quirk. I could switch to SelectedValue = Nothing or clear the Text instead, but that would change how the combo's other handlers react, and it needs a look first.

The test should extend the existing send scenario rather than start a new one. After the first job goes out, I scan the next work order and the first staff member but choose no machine. Then I press F4 in txtPer2, which the test relies on to trigger the send. The last message must be "Göndermeden önce makine seçiniz!". That confirms the machine really is unset after the reset.